The "no value" sentinel -32767 is hard-coded all over the property-calculator wrapper. It appears as a plain literal in flow and composition queries, default parameters, initial guesses and comparisons, sometimes as -32767.0 and sometimes as -32767. Nothing marks it as a sentinel, so it is easy to mistype or confuse with a real number, and its meaning is only clear from doc comments. I want every use to refer to one named, shared empty-value marker, with the numeric value and behaviour left exactly as they are.

In this file, every read of a simulation variable through pWrapper.GetVariableValueByName first sets feedrate to -32767.0. That covers the reference feed flow "B1.BLK.FEED1_FLOW", the pure and cut product flows, the per-component compositions and the product ECPs. The value is only a placeholder: feedrate is passed as an out argument, so GetVariableValueByName must assign it before returning, and this initial value never reaches a slot. The same literal shows up elsewhere in the wrapper. It is a default for IBP and FBP in Blend_TBP and PC_Blend_TBP, whose doc comment says to pass -32767 or anything below -32766 to skip the override. It is also a viscosity-blending check, an ECP initial guess, and a recut default.

I'll replace each literal with the shared constant FEMPTY instead of leaving it scattered. A per-file local constant would still let files drift apart. The comparisons in the viscosity code, such as blendPropValue == FEMPTY, only stay correct if FEMPTY is exactly -32767. The P/Invoke default parameters need it to be a compile-time const double, not a static readonly field. I still need to check that FEMPTY is declared somewhere every one of these classes can see. Otherwise each class needs access through a shared base or a using static.

A test should pin FEMPTY to -32767.0. It should not expect an unresolved variable query to leave its ProdFlows, ProdComposition or ProdECPs slot at that value, since the slot gets whatever GetVariableValueByName writes to feedrate. PC_Blend_TBP called without IBP or FBP should give the same result as before.